Several data-access methods call ToString() on values that are already strings before passing them to ExecuteDataTable or ExecuteNonQuery, such as the paged SQL returned by SqlHelper_Extend.DoPageInfo. The redundant conversions add noise, suggest the variable might be a StringBuilder, and trigger analyser warnings. These calls should pass the string directly, with query behaviour left exactly as it is.

In the two paging methods of this plan DAL, sqlWithPage is declared as a string and assigned the result of SqlHelper_Extend.DoPageInfo. It is then passed to ExecuteDataTable as sqlWithPage.ToString(). On a string, ToString() returns the same instance, so the call does nothing except make a reader wonder whether the variable is really a StringBuilder, like the sb that DoPageInfo receives. I'll pass sqlWithPage directly. That keeps the same parameters, the same CommandType.Text and the same returned DataTable. I'm choosing not to change DoPageInfo or the helper signatures. The only issue is the redundant call, and keeping the change small makes it easy to review.

The same pattern appears across other DAL classes, in ExecuteNonQuery deletes built in sql, strSql or deletesql, and in paged queries in Str, SqlOrder or sqlOrder. I'll clean those up in the same pass. The one real edge case is a variable that is actually a StringBuilder, because then dropping ToString() would change overload resolution or fail to compile. So I need to check each declaration before editing and leave StringBuilder calls alone. Nothing should change at runtime. Existing paging and delete paths should return the same rows and the same true or false results, and the build should compile cleanly.